The enemy group and laser scripts still cast each element pulled from their enemy lists to GameObject, even though those lists are probably typed collections of GameObject by now. These leftover casts are noise. Please tidy them up across these classes without changing behaviour.

In EnemyLaserActivates, both loops over _enemys cast each element with (GameObject)_enemys[i]. The first loop deactivates every object. The second reactivates each one, gets its EnemyLaserControl and hands it the shared list through setGruops. If _enemys is a generic list of GameObject, which the matching edits in EnemyGruopActivates, EnemyLaserTarget and EnemyGruopControl suggest, the cast does nothing. It also hides the fact that the element type is already known. I am dropping the cast and keeping plain indexing. I am not rewriting the loops as foreach, because other code may change the lists while they are being walked. That is the reason the loops are index-based elsewhere.

The same cleanup goes into EnemyLaserControl, EnemyGruopControl, EnemyLaserTarget, EnemyGruopActivates, EnemyLSuperWindmill and EnemyLTest, plus any other files that use the old pattern. I still need to confirm every _enemys, _gruops and buttles field is declared as a GameObject list. If one is still non-generic, the build will fail, and that is the check to rely on. Runtime behaviour, including the null checks, stays the same.